Rocket hits and replays misbehave. With no shield left, one enemy rocket hit on the ship can run both the partial-shield path and the no-shield path. Tapping replay after a win also keeps the earlier rescue state in loading.cuusos_ok. Rocket damage should be applied once and replay should start clean.

In script_char, the rocket branch checks only that giap_nangluong is less than the rocket's dame_tenlua and that HP_char can absorb the overflow. When the shield is already 0, that check still passes for any positive damage with enough HP. So the partial-shield block runs, hiding Giap_loading and taking the overflow, and then the separate giap_nangluong == 0 branch can also apply. I'll add a giap_nangluong > 0 guard so that with no shield only the zero-shield branch handles the hit, and rewrite the comment to match. That is narrower than reordering the branches. On replay, click_main already resets statics such as script_char_demo.an_tien and code_roi_free.a, so loading.cuusos_ok = 0 belongs in the same list.

Tests should fire rockets at the tutorial ship with and without shield and check both HP_char and the Giap_loading text. A level test should hit a shieldless ship with a rocket and assert HP_char drops once. The replay test should set cuusos_ok, tap replay, and expect 0. The demo character probably has its own rocket handling, which I still need to check.